When an upgrade fails partway through, for example because the payload is damaged or the run is cancelled, the "SELBEDEX Player Guard" task that was disabled at the start stays disabled. The old player then never comes back. A failed upgrade should re-enable the guard and restart it. Separately, the dry-run system should accept a state file given as a bare file name, with no directory part.

Today SetupEngine runs the plan steps in a plain foreach. The Stop step disables the guard task. If any later step throws, such as Copy on a broken payload or a cancellation from ThrowIfCancellationRequested, the exception leaves Run with the guard still off, and the machine is left without a watchdog. I'll wrap the loop in a try and set a `stopped` flag just before calling Stop. A `catch when (stopped)` block then acts only when we actually touched the guard. It also covers a throw from inside Stop itself, since the flag is already set by then. In that block I re-enable the task with schtasks /Change /ENABLE. I run it with /Run only when not running as LocalSystem, which matches the check in that code. Then I rethrow so the exit code, for example PayloadMissing, stays the same. I check TaskExists first so a fresh install that has no guard doesn't produce errors.

While writing the test I also noticed that DryRunSystem saves state with Path.GetDirectoryName(_stateFile). For a bare file name that returns an empty string, and CreateDirectory throws on it. Resolving the full path first fixes this. The tests should cover two things. First, after an installed-then-damaged upgrade, the setup log after the last /DISABLE entry shows /ENABLE and /Run both exiting 0. Second, a state file given as a bare name round-trips a created user.